Two of the Bolt user-settings IP classes, BoltUserSettingsBoltIP5 and the class modelled on it, declare Port as a byte. Deserializing a settings file whose port is above 255, which covers most real service ports, throws. These two classes should accept the same 0–65535 range as the other IP classes, so ordinary port numbers load without error.

Today BoltUserSettingsBoltIP5 and the class later in the file, which the comments describe as having the same layout, back Port with a byte field and expose it as a public byte property. The XML serializer parses the Port element's text into that type, so any value over 255 makes Deserialize throw. An empty Port element also throws. The doc comments even say the layout is the same as the other IP classes apart from this type, so these two are simply out of step with their siblings.

I'll change both the portField and the Port property to ushort in each class and update the comments to state the 0–65535 range. That matches the unsigned 16-bit port space, and the comments describe it as the other IP classes' range. I'm not making the field nullable or a string. An empty Port will still throw, and the comment keeps saying so. I need to search the rest of the project for readers of these Port properties. Code that assigns a byte still compiles, but code that passes Port where a byte is expected does not. Tests should deserialize a port such as 8080 into both classes and check the value. They should also check that 65535 loads, and that 65536 and an empty Port still throw.